Several test files each carry their own copies of the same small helpers: finding a component by its object's name, stepping more frames after Host.Run, comparing vectors within a tolerance, and reading private fields. The copies have drifted. Names differ (one file uses C<T>), tolerances differ, and reflection casts are written out by hand at each call. The mesh generator tests should use one shared set of these helpers instead of private versions, so a fix or change lands in one place and new test files do not grow yet another copy.

Today the mesh generator test class has its own Near, which asserts that Vector3.Distance is under a default tolerance of 1e-4f. ShapeMesh calls GameObject.Find("Shape").GetComponent<MeshFilter>() directly. The throttling test advances one frame with a raw EngineLoop.Step(1f / 60f) in two places. The job tests and the space colonization tests define almost the same helpers privately. The job tests' Near defaults to 1e-3f, and the space colonization tests name theirs C<T> and limit it to Component. Nothing is wrong in any single file. The cost is the duplication and the drift between copies.

I am moving these into one internal static TestScene class and pulling it in with a using static, so call sites stay short: Get<MeshFilter>("Shape"), Frames(1), Near. That is better than a shared base class, because the test classes have no common parent now and xUnit does not need one. It also keeps each call site reading as it does. In this file I drop the private Near, route ShapeMesh and the direct component edit through Get, and replace both single steps with Frames(1). Frames steps 1/60 s per count, so the throttling timing stays exactly the same. The comment still holds: a change at frame 3 waits one more frame.

The shared Near keeps this file's 1e-4f default, so nothing here changes. The job tests used 1e-3f, though, so I still need to check their Near calls and pass a wider tolerance where it is needed. The shared Field becomes generic so callers stop casting. Callers that only compare identity ask for object. No new tests are needed. The existing assertions are the check: the torus extents of 1.35 and 2.35, the minor radius of .5, and the old mesh being destroyed should all still pass.